When a client sends an update package whose file name contains curly braces, such as pkg{1}.zip, the server's update-package handling can fail because the name is treated as a format string. Any legal file name should be accepted. The package should be numbered past the existing ones and handed to the update manager for verification, and the file already there should be left alone.

In HandleUpdatePackage the temp path is built with Path.GetFileName(string.Format(CultureInfo.InvariantCulture, fileName)). The client's file name goes in as the format string with no arguments. Braces in it can therefore make string.Format throw, and a name like pkg{1}.zip never reaches RequestDownload. The format call adds nothing, because there are no arguments. I will drop it and pass fileName straight to Path.GetFileName, which still keeps only the last part of the name, so the download stays directly in the temp directory. Escaping the braces would only keep a pointless call. While in this area I will also fix the image-transfer guard. It checks for RequestImageTransfer but reports RequestFileTransferWithoutClientFileSizeDetection as the expected category, so its message should name RequestImageTransfer.

The existing test for numbering and verification should use a braced name, so it covers this path. It places an old pkg{1}.zip in the update folder and sends a package under that name. It then checks that the bytes end up in pkg{1}00001.zip, that ReceivedUpdateForVerification gets the card's CustomId, the client id and that path, and that the old file still reads "old". I will rename the test so its name says it holds for any file name.